The present list section names its loop variable `present`, while the friend and notice sections build their rows the same way under their own names. The three loops should use one neutral name, so readers can compare them at a glance and later changes apply cleanly across all three.

In Menu_PresentListSection the loop over iFriends instantiates PresentListResource as a ListItem_Present and calls Setup with the friend entry. It then adds the item's UI_ScrollListItem to FriendList and calls Setup on its GARRILIX_ButtonGroup. The local is called `present`. The friend and notice sections repeat this pattern with `friend` and `notice`. The logic is the same in all three, so only the name differs. I rename the local to `listItem` here and the same way in the other two sections. I am not pulling the loop into a shared generic helper: the element types differ, the code is small, and that would be a bigger change than consistent naming.

This is a rename of one local inside the loop body, so behaviour does not change. The instantiation order, the AddItem call and the later GetComponentsInChildren pass over the buttons all stay as they are. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed beyond checking that the project compiles and the list still fills.